The host-side example stops too early to be useful. After landing, it waits until a bomber appears, steps two more seconds, and prints where each player is and whether they are a bomber. It never shows the bomber's flight or how the round ends. It should show what a host actually sees: the local bomber diving into the ground, or pressing the detonate key partway down when "detonate" is passed as an argument. Any other bombers should report their own deaths. At the end it should list each player as dead or with their remaining health, so the blast damage is visible.

At present the script builds the ship scene and adds the Plugin the way the mod loader would. It sets the map seed (12 by default), runs the opening-doors sequence, and steps frames for up to 10 seconds until some player counts as an active bomber. Then it calls Step(2f) and prints positions, tagging bombers. Nothing drives the bomber, so the output never reaches the part of the mod that matters: the fast descent, the detonation, and the damage to the crew.

My plan is to record the bombers right after the wait loop, while they are still active, because afterwards IsActiveBomber may no longer hold for them. If the local player is a bomber, I take its spawn height and press the configured FastDescentKey through Keyboard.current. Then I step frame by frame until the player dies, capped at 999 frames so a miss cannot hang the script. Every 8 frames I log the height and the fall speed, using -fallValue. In "detonate" mode, once the height is at or below half the spawn height, I log the key and press DetonateKey. The press can repeat on later frames, but the player should be dead by the next step, so that does no harm. I release the descent key at the end. I read the keys from Plugin.Instance rather than hardcoding LeftCtrl or B, so the example follows whatever the config holds.

Remote bombers cannot be flown from this client. Instead of faking their input, I have each one report its own death through KillPlayerClientRpc with CauseOfDeath.Blast, which is what their own client would send. After that, Step(1f) lets the effects settle.

The final listing shows either "dead" or the player's health in place of the bomber tag. The argument parsing keeps the seed lookup as it is and only checks whether "detonate" is present, so the two arguments can come in either order. The new flight tests already pin down the speeds, the detonation ranges and the typing guards. For this script, I mostly need to run it with and without "detonate" and check that the logs end in a death and that the health values look plausible.